In the advanced brackets placing strategy, the set of "other" orders that FindStops and FindTakes exclude is changed from two threads. Request results add order ids on the caller's thread, and the core's order-removed event deletes them on another. This can corrupt the set or throw, so stop/take detection breaks. The set needs consistent concurrent updates.

Right now otherOrdersSet is changed in two places with no synchronization. CoreOnOrderRemoved removes order.Id when the core reports a removal. The request-result handler adds result.OrderId for any successfully placed order that is not a modification of our own current stop or takes. Requests run on whoever called them, and removals arrive on the core's thread. A hash-based set is not safe for concurrent writes, so overlapping Add and Remove calls can corrupt its internal state or throw.

The smallest fix is to lock on otherOrdersSet itself around both writes. I'll also extend the comment so the reason for the lock is visible. I'm choosing this over a concurrent collection because it keeps the type and every existing call site as they are. The reads in FindStops and FindTakes probably also run off the core thread, so I still need to check whether they should take the same lock. A test should fire adds and removals from separate threads concurrently and check that the set ends consistent without exceptions.